In clsReferenzEditor, two branches that pick the DBMS-specific SQL refer to eDBMS members under names (Postgre, Oracle) that do not match the enum's e-prefixed members. The class therefore does not build against the enum as it now stands. It should compile again, and on PostgreSQL and Oracle the SystemCode prefix match and the SubSystem lookup should still ignore case.

In the reference editor there are two spots that branch on Application.Database.DBMS. One builds a WHERE clause that matches SystemCode by prefix with LIKE. The other runs a DLookup against the tblArtenIDMapping snapshot by ID_Art and SubSystem. For PostgreSQL and Oracle, both spots wrap both sides in UPPER, because those databases compare case-sensitively. Every other DBMS falls through to Case Else with plain LIKE or equality. The trouble is the case labels. They name Enums.eDBMS.Postgre and Enums.eDBMS.Oracle, but the code elsewhere that branches on the same enum uses ePostGreSQL and eOracle, so these references probably fail to resolve.

My fix is to point the labels at ePostGreSQL and eOracle, matching the other callers. I could add alias members to the enum for the old spellings instead, but that would keep two names for one value and invite the same drift again. The SQL text, the quote doubling and the Case Else fallbacks stay exactly as they are. It's still worth a project-wide search for other leftover eDBMS names, since this renaming clearly touches many files. A test should check that with the DBMS set to PostgreSQL or Oracle, both queries use the UPPER form, and that SQL Server still gets the plain form.